In the CTC grid, a company whose calculation is not applicable only gets its "N/A" marker when its results sit in a single company-level column. When the company is split into income categories, it has one column per category, but the lookup still uses the single-column name, so those category columns are left without their "N/A" heading. Separately, an empty non-CTC_P group causes a crash instead of being skipped. Not-applicable companies should show "N/A" in every column they own, and empty groups should be passed over quietly.

Today, in two places in the grid-building loop, a not-applicable company gets one cell. Its column name is formatted as "name::id", looked up with grid1Columns.ColumnIndex, and given "N/A" in StyleName.HeadingCellNotApplicable before the loop continues. That fits only a company with no income categories. When companiesCTCData[i].CICs holds entries, its columns are probably named per category as name plus CategoryDescription, then "::" CompanyID "::" CompanyIncomeCategoryID. The single-column name then either finds nothing or points at the wrong place, so the category columns never get "N/A". I still need to check that the column builder uses exactly that category format, so both sides match.

Both call sites carry the same two lines, so I'll move the logic into one private static helper. It takes the cell list, the column list, the company name and ID, and that company's CompanyGroupCTCData. With an empty CICs it keeps the current single-column behaviour. Otherwise it adds one "N/A" cell per income category, using the category's own CompanyID and CompanyIncomeCategoryID in the name. Fixing the two copies separately would leave them free to drift apart again, and both call sites already have companiesCTCData[i] to hand.

The other problem is in the branch for groupCode != "CTC_P". There, row["Item"] is read before the later null test, and the existing comment admits an empty group fails at that point. A null-conditional read lets colDescr be null for an empty group, and the checks below then skip it. One subtlety: CTC_I overwrites colDescr with "Assessable loss allowed" even when row is null. I should confirm that the later checks look at row itself and not only colDescr, so an empty CTC_I group is still skipped.

Tests should cover three things. A not-applicable company with no categories gets exactly one "N/A" cell in its single column. A not-applicable company with several categories gets one "N/A" cell in each category column and none in a company-level column. And a template with an empty non-CTC_P group builds without an exception and leaves that group out.